Under Mono, the survey dialog's readings grid misbehaves at its blank new-reading row. Leaving the last reading with Down, or clicking that blank row, either adds an unwanted reading or fails outright. Editing an existing survey can therefore change its reading count without the user meaning to. Under Mono the dialog should keep exactly the readings that were loaded, or those a new survey starts with. The depth count shown in the dialog and the count saved on OK must both match the real number of readings.

The readings grid, dgvSurveyData, currently keeps the standard blank entry row at the bottom. Three places count readings as RowCount minus one to leave that row out: the RowsAdded handler, the RowsRemoved handler, and the OK path that writes Num_Depths into the data row. Under Mono, the grid and its DataView cannot serve that entry row. Moving off the last reading or clicking the blank row either commits a new reading there or throws. I don't think the bound-row machinery can be fixed from inside this form. The reliable fix is to have no entry row under Mono.

In SurveyDialog_Load I'll detect Mono with Type.GetType("Mono.Runtime") and set AllowUserToAddRows to false. I'll do it before the DigiDB null check, so it applies whether or not a database is present. I could also change the designer setting or hand keyboard navigation myself. Changing the designer would take the entry row away on .NET too, where it works. Handling keys myself would still leave mouse clicks on the blank row. So the runtime check is narrower.

Once the entry row may be missing, a fixed "minus one" undercounts by one under Mono. All three count sites have to subtract one only when AllowUserToAddRows is true. Otherwise txtNumDepths and the saved Num_Depths would disagree with the readings. One thing to keep in mind is that RowsAdded fires while the grid binds. The flag is set at the start of Load, which is probably before the data is bound, but I should confirm that.

A test should open an existing four-reading survey for edit and set a value on the last reading. Then it should send Down through ProcessDownKey. It should check that txtNumDepths still reads 4, press OK, and check that the saved survey has Num_Depths 4, four readings, and the edited value on the fourth.